When I try to join a room that already has its maximum number of players, the join fails silently. I stay in the menu with no explanation. The game should clearly tell me that the room is full, so I know why I couldn't get in.

Today `OnPhotonJoinRoomFailed` logs `codeAndMsg[0]` as an error when the array has entries. It shows the `MsgRoomFull` banner only in the else branch, when the array is empty. A failed join probably always arrives with a code and message, so in practice the banner never appears. The cause is that the banner sits in the wrong branch. The fix is to keep the error log and show the banner unconditionally after it. I could instead branch on the specific full-room code, but the only banner the handler has for a failure is already the "full" one. Keeping that assumption is the smaller step.

For the test in MenuTests, I create a room with `CreateRoomPanel.MaxPlayers = 1`. Bob joins it. I then leave through `GameMenuPanel.ExitClick` and `MsgSaveLandPanel.CloseClick`, and try to rejoin from `RoomsPanel.Units[0]`. The test should assert that `PhotonNetwork.room` is null and that `BanerPanel.Text` reads "The room is full".